In the self-check routine, the flag that records whether the public-network refresh threw is called `admit1`. That name says nothing about what it tracks. It should be renamed to say it means the refresh succeeded, so the check reads clearly, as in the other self-test files being tidied alongside it.

Right now the public Wi-Fi check starts a bool at true and calls `PublicNet.Refresh()` inside a try. On an exception it sets the bool to false and appends the message to `log`. It then passes the bool to `Check`, with a label that includes `PublicNet.describe`, or "공용 아님" when that string is empty. The bool is named `admit1`. That reads like a numbered admission result, yet the comment right above says only the absence of an exception is asserted. I am renaming it to `refreshOk` so the name matches what is tested. This follows the other test files, where names like `a1`/`a2`, `dx` and `e2` are becoming `prefixHits`/`narrowed`, `docxPath` and `excelQuote`.

This is purely a rename. The try/catch, the log line, the `Check` label text and the wake-signal check that follows all stay exactly as they are. Nothing new needs testing. The self-check should simply report the same pass or fail for the public-network step as before.